When the computer offers horsemen recruitment or a troop levy to a unit that has no spot (for example one sent home or absorbed), the actions misbehave. The levy crashes on the missing spot, and horsemen recruitment probably still charges money. A unit with no district should pay nothing and gain no men. I also want a test confirming that the Hong Kong explosive workshop's relation gain stops at 100, as the other actions' gains do.

In LeverTroupes, provinceSpots is read well before the existing null check near the end. The comment at that check already admits that a null spot has thrown by then and the check only logs. RecruitMoreHorsemen guards the southern-province test with a null check. Its comment says every other non-southern spot costs 100 money and 2 energy, so a unit with no spot probably falls through to that paid branch and recruits from nowhere. The cause is the same in both: neither action treats "no spot" as "nothing to do". The computer offers these actions to units that have been sent home or absorbed, so this happens in real play.

I don't want to scatter null checks through the bodies. Instead, both methods should return their empty string at the very start when provinceSpots is null, before any cost is paid or manpower is touched. An empty string seems a reasonable result for the dialogue path too. The late check in LeverTroupes then can never be reached, so I'll rewrite its comment to say that rather than delete it. The test sets up a game, nulls ShanxiArmyA's provinceSpots, calls both actions, and asserts that manpower and the player's Argent are unchanged. A second test sets the strike committee's relation with the player to 90, runs ExplosiveWorkshopHongKong, and expects exactly 100. That pins the +20 gain to the same cap the other actions use; I still need to check that method's clamping.